In the static class MV, the player's marks and the hidden solution sit side by side as isMine and isMine2. The "2" tells a reader nothing, and it reads like a second copy of the marks rather than the set of trap cells. Please give the solution array a name that says it holds the answer, so the board setup, the answer text and the win check are easier to follow.

Two parallel arrays of length 25 describe each board. isMine is an int array of player marks, where 0 is unmarked, 1 is "no" and 2 is "trap". isMine2 is a bool array set to true wherever current_board holds -3. It is filled when a new board is chosen, where minecnt is also counted. It is read when the answer text is built, choosing "no " for cells that are not traps. It is read again in the win check, which fails if a cell marked 2 is not a trap or a trap cell is not marked 2. The doc comment on isMine already explains isMine2 as "the solution", so mineSolution is the natural name. I keep isMine as it is, because its meaning is documented and renaming it too would touch far more code for less gain.

This is a pure rename, so behaviour must not change. Every reference has to move together: the field, the reset loop, the answer builder, the checker and the doc comment. Tests that read MV.isMine2 directly must follow, both when counting "trap" words in the answer and when right-clicking every solution cell to reach a win. I should search the rest of the project for other uses. The existing tests should pass unchanged apart from the new name.